Exchange restores can crash or quietly report success when things go wrong. When no pending Exchange Server entry matches a catalog, the restore code dereferences a missing item and throws a null reference error. The same happens in the unpacking and restore routine, which updates the item's status text at every step. Separately, when moving a restored PST to its final location, a missing target folder or an exception during the move is ignored, so the restore looks successful. Missing entries should be tolerated, and PST move failures should be logged and treated as errors.

Right now the catalog loop picks the Exchange item with `FirstOrDefault` filtered on Plugin, CatID and `EXCH_STAGE == 0`, then reads `item.EXCH_STAGE` immediately. If nothing matches, that is a null reference. The unpack/restore routine has the same pattern. It takes the first Exchange item whose `EXCH_STAGE != 4` and assigns `item.SubStatus` at the start of unpacking, in the unpack catch, before restoring, and in both the success and failure branches. The first of those throws when no such item exists, before unpacking even starts, so the later ones, including the one inside the catch, are never reached.

I want to keep the change small and guard each use with a null check instead of restructuring. In the catalog loop, `item != null` goes in front of the existing stage test, so the whole Exchange block is skipped when there is nothing to restore. In the routine, the `SubStatus` lines are only progress reporting. The unpack and restore work does not depend on the item, so I guard each assignment individually rather than returning early. An early return would change behaviour for callers and skip work that may still be needed. The `else` at the end becomes `else if (item != null)`, which still ties correctly to `if (bResult)`.

The PST move is the second problem. When `check_Directory_Exist` fails for the target directory, nothing happens and `bError` keeps whatever value it had, probably false, so the caller treats the restore as fine. The empty `catch { }` also swallows exceptions from `File.Move`. I add an else branch that sets `bError`, and I replace the bare catch with one that writes the exception message through `Manager.WriteLog` and sets `bError`. The comment above the move needs updating so it says bError is set when the folder check fails. I use the existing log call style with level 0; I should confirm that level matches how other exceptions are logged here.

Tests should cover three cases. First, a restore list with no Exchange entry at stage 0 for the catalog must run without throwing. Second, calling the unpack/restore routine when every Exchange entry is at stage 4 must return the real result instead of crashing. Third, a PST whose destination folder does not exist, or whose move throws, must end with `bError` true and, for the exception case, a log entry.